In the pharmacy dispensing data-access code, the query-parameter collections are held in local variables named `ht` in some methods and `hashtable` in others. Both names suggest a hashtable, but the type is `QueryParameterCollection`, and the two names mix for the same purpose in neighbouring methods. This misleads anyone reading or changing these queries. I want one descriptive name for this variable in every query method here, so the code reads consistently. The SQL, the bound values, the table names and the results must stay exactly as they are.

Every query method in this class follows the same pattern. It builds a SQL string, creates a `QueryParameterCollection`, adds named values such as `:ID`, `:INHOSID`, `:DETAILACCOUNTID`, `:STOREROOMID` and `:EXECPHARMACYID`, and passes the collection to `data.ExecuteDataset`, sometimes with a target table name and sometimes without. The earlier methods declare the collection as `ht` and assign it later. The later ones declare and construct it in one step as `hashtable`. Neither name is accurate. The object is not a `Hashtable`, and `ht` says nothing at all.

The problem is only readability. I want one name that says what the object is, so I will rename the variable to `parameters` in each method. Nothing about binding changes: the placeholder strings, the values, the order of the `Add` calls and the `ExecuteDataset` overloads all stay identical. That includes the calls that fill a plain `DataSet` with no table name. I will keep the existing declaration style in each method rather than restructure it. The `ht` methods still declare first and assign later, and the others still construct inline. That keeps the edit small and easy to review.

One alternative is to pull the repeated collection setup into a shared helper, since the pattern is so uniform. I am not doing that. The methods differ in their parameter counts, in whether they pass a table name, and in where `strSql` is declared. A helper would change more structure than this naming problem needs. Another alternative is to rename only one style to match the other. That still leaves a misleading name in place, so I rename both.

While touching these lines I notice the constructor arguments do not always match the number of `Add` calls. The first `InHosLeechdomRecordData` overload constructs with 1 and adds two values. The `EXECPHARMACYID`-filtered DISTINCT query does the same. The detail query without a pharmacy filter reserves 3 and adds 2. These argument values are probably an initial capacity, but I still need to check in `QueryParameterCollection` whether they act as a capacity or a hard limit. Either way, I am leaving them untouched so the rename cannot change behaviour. Any correction belongs in a separate change after that check.

The main compile-time risk is a name clash. C# rejects a local whose name is already used by a method parameter or another local in an enclosing scope. I need to check each method's signature and body for an existing `parameters` identifier. The method signatures visible here use names like `strKeyValue`, `KeyValue`, `DetailID`, `InHosID`, `inHosId`, `operatorOfficeId`, `strInHosID` and `strDetailID`, so no clash is likely. I still need to confirm this for every method. I also have to catch every old reference, including the `ExecuteDataset` arguments, so no stray `ht` or `hashtable` is left. Since these are locals, no caller or other file depends on the names.

A test should show that behaviour is unchanged. For each method, it should check that the same SQL runs with the same named parameters and values. It should also check that the returned data set has the same table name: `P_INHOSSENDLEECHDOM`, `H_INHOSLEECHDOM_RECORD`, or the default table when none is given. At minimum the project must build cleanly. A check of results against a test database for a known `INHOSID` and `DETAILACCOUNTID` would confirm that the rename left the queries alone.